In PathDrawer, the results of Instantiate on linePrefab and circlePrefab are cast with "as Transform" even though the prefabs are already Transforms. The casts only add noise and hide the real type flow. The code should read cleanly with the same behaviour, in line with the redundant-cast cleanup elsewhere in the project.

Today PathDrawer creates each path segment and each circle by calling Instantiate on linePrefab or circlePrefab and then applying "as Transform". The results are used as Transform straight away: SetParent, gameObject.SetActive, and the position setters. The generic Instantiate already returns the same type as its argument. So if both prefab fields are declared as Transform, which the direct assignment to a Transform local probably depends on, the "as" cast does nothing. Worse, it suggests a null might come back, and that never happens here. I need to confirm the field types. If either field were an Object or GameObject, dropping the cast would not compile, or it would change behaviour.

I am only deleting the cast, not adding a null check or changing the declared type. Parenting order, SetParent(transform, false) for circles, and the world-position conversion all stay as they are. UIManager's (bool) casts and UIGameTasks' redundant numeric casts get the same cleanup. This is a pure refactor, so any test of drawn segment count and placement should pass unchanged.